The gacha tests stop at the draw. Nothing covers the ten-draw from the book animation through to the result screen. That path is driven by animation clip events, so it can break without anyone noticing. I want a test that does a ten-draw, picks a book, and plays the clip events in the order the animation Player sends them. It should then check three things: the result screen shows the cards the server actually drew, a long tap on a card opens its status, and OK returns to the gacha. The popup layout has also changed, so the gacha tests' path to the popup OK button is stale and needs updating.

Today the gacha tests go as far as drawing and checking the account on the server: students, yokai counts, present-box items. Nothing drives the animation screen. In the harness, that screen only advances when animation clips fire their events, and the harness has no real Player running the art. So the result screen, and whether it matches what the server drew, goes untested.

The popup prefab now wraps its buttons in a buttonRootGroup/buttonRoot pair, and its title in titleRootGroup/titleRoot. The other test files are moving to those paths, and alerts are now closed through PopupBaseParts' closeButton. This file's PopupOk constant still points at PopupContentBaseParts(Clone)/buttonsGroup/buttons[1], so it has to gain the new intermediate nodes, or the existing draws that confirm through it will fail.

For the new test I give 300 free money so a ten-draw is affordable. I use Execute10, wait for GachaAnimationScreen, and tap bookButtons[0]. From there I replay the events the clips would send, in order: mizuhikiAnim's OnAnimEnd, Gacha(Clone)'s OnShowAnimEnd, then the page sequence (open, rarity, particle, voice). Then I tap skipButton and fire the bookmark, page hide, and gacha hide ends. The subtle part is which page is "first shown". Each page is placed before the earlier ones, so the visible one is the last in hierarchy order, Page(Clone)#10, and its bookmark is bookmarkParts#10. I could fire events on every page instead, but that would not match what the Player does and could mask ordering bugs.

For the check, I map each of the account's GachaHistories to its master item's target_value and compare that with the thumbnail sprite names under each ResultGridParts in the tree dump. I pull the sprites out with a regex over Harness.Tree(). The grid is a scroll list and may not build all ten cells, so I only require at least six shown and compare against the matching prefix of the drawn list. That also pins down the order. The tree goes in as the assert message so a failure is readable.

Last, I hold the first card's button for 60 frames and expect CardStatusParts. I close it with the popup's closeButton, since that is how popups close now. Then I tap okButton and wait for GachaScreen(Clone) to load. The test should pin three things: the result cards equal the server's draws in order, a long tap opens card status, and OK returns to the gacha.